Across the data layer, the database context variable and parameter are named qcData3Entities, while the type they hold is QCDataEntities. The stray "3" makes it look as if a different or versioned context is involved. That confuses readers and makes searching for context usage unreliable. I want the naming made consistent so that every local and parameter holding a QCDataEntities has a name matching its type. This covers the reference offsets, adjustments, reference strip updates and equipment queries. Behaviour must not change in any way. This is a readability cleanup only.

In ReferenceOffsets, both the public AddOrUpdateRefOffsets overload and the private one take a QCDataEntities parameter called qcData3Entities. It is passed on to AddRefOffsetsSource and UpdateRefOffsetsSource, and it is used to query and add to ReferenceOffsets. Nothing about that name matches the type. The same name shows up in ReferenceAdjustments, in ReferenceStripUpdate, and in the equipment and results methods, where it is created from GetEntity(). The mismatch is the whole problem. There is no functional defect I am chasing here.

I rename the parameter to qcDataEntities and update every use inside each method body. The public AddOrUpdateRefOffsets is a public static method. Its parameter name is part of its surface only for callers that use named arguments. Callers that pass qcData3Entities by name would break at compile time, so I probably need to search for named-argument calls across the solution. The build will surface any I miss.

This is a rename-only cleanup, so I leave the surrounding logic alone even where the comments flag oddities. Those include refOffsetId being checked only for null, so Guid.Empty goes to the update lookup. Duplicate steps in one reading list insert duplicate rows, because the lookup only sees saved rows. UpdateOffset writes nulls for missing channel values. Changing any of that would mix behaviour changes into a naming change and make review harder.

Beyond ReferenceOffsets, I apply the same rename in ReferenceAdjustments, ReferenceStripUpdate and the equipment data methods, including EquipmentListAsync, GetLastDateAsync and UpdateDateSentResultsSource. Other helpers in these files, such as the private source add/update methods, probably use the same name and need the same treatment. A solution-wide search for qcData3Entities should return nothing afterwards. No new tests are strictly needed. The existing tests should pass unchanged, because the rename must not alter which rows are added or updated or which source ids are returned. If tests call these methods with named arguments, they must compile against the new name, and that compilation is the real check here.